When a player claims a login reward that the server's login answer did not list, the claimed entry ends up unusable. The server's "type" value is stored in the wrong field, so the entry's kind is never set, and a lookup by kind such as Daily does not find what was just claimed. Claimed rewards should record their kind from "type". When the server sends a reward id, that id should be what index lookups use.

Today UpdateLoginReward parses the JSON, matches entries by id, and writes Attrib["type"] into Index on both paths. This happens whether it updates an existing LoginReward in place or appends a new one. Type is never assigned. GetLoginReward searches by Index, so a caller asking for index N actually gets the first entry whose server type is N. GetLoginRewardByType, which a test will use, cannot match a freshly appended entry because its Type is left at the default. The cause is plain field confusion: "type" belongs in Type, cast through int to TGEnums.LoginEventType.

I will write Type on both the update and append paths. For Index, the server's "rewardid" is the meaningful value. It may not always be present, so on the append path I read it only when Attrib.HasValue("rewardid") is true. I leave the in-place update path's Index alone rather than overwrite it with something missing. The doc comments on UpdateLoginReward and GetLoginReward need to say what each field now holds. Callers of GetLoginReward that relied on Index meaning "type" probably need a look. The test should cover the case where no rewards were listed at login. It should post a claim with id 71 and type 1, with no rewardid, and assert that the returned object is the same one GetLoginRewardByType(Daily) returns.